Two problems in the animator event code. Calling OnPreInit before the per-part arrays exist throws a null reference instead of setting them up. Also, the over-time record for a non-looping state is dropped the moment its over-time events fire, or when no event instance is found. The record should persist until the state is entered or left again.

OnPreInit loops over 14 slots and writes AnimatorSpeedScale[i] = 1, but nothing guarantees that AnimatorSpeedScale, EventListAssetList or EventListAssetPath have been allocated by then. If any of them is null, this throws. I'll allocate each one at length 14 only when it is null. That way arrays that are already assigned, possibly from serialized data, keep their contents. The loop then goes on to reset the speed scales as before.

In the over-time handling, when findEventInstance returns null and isOverTime is set, the code calls RemoveOverTimeRecord and returns. After TriggerStateOverTimeDynamicEvents fires, it removes the record again. Clearing the record at these points is wrong. The record is probably what prevents the over-time path from being re-entered on later updates, and removing it too early lets the events repeat. I'll drop both calls and leave clearing to the enter and exit paths. Those paths still need a look to confirm they really remove the record. The rule that the animation is never stopped here stays as it is.

Tests should check that OnPreInit with null arrays produces three length-14 arrays and all speed scales set to 1. They should also check that over-time events fire only once while the state keeps playing past its length, and that a missing instance does not clear the record.